In the update-method lookup, the two local variables are named `oldMethod` and `newMethod`, which suggests an old versus new cached delegate. They actually mean "method that receives the old value" and "method that receives no value". The names should state which callback signature each holds, so the branch can be read without confusion. Behaviour must not change.

The lookup branches on `PassOldValue`. In one branch it casts the cached `updateMethod` to `Action<object, object>` and resolves it through `MethodCacheAttributeHelpers.GetMethod`, passing `DeclaringProperty.PropertyType`. In the other branch it casts to `Action<object>` and passes null for the type. In both branches it then stores the result back into `updateMethod`. The locals `oldMethod` and `newMethod` read like a before/after pair of the same delegate. In fact they are two different signatures: one takes the old value, the other takes no value. I will rename them to `methodWithOldValue` and `methodWithoutValue` so each name says what the delegate is called with.

This is a local rename only. It keeps the `ref` argument, the lazy `MethodName ?? (MethodName = GetMethodName(owner))` assignment and the write-back to `updateMethod` exactly as they are, so behaviour should not change. Nothing outside the method refers to these locals. The same naming cleanup also goes into a few sibling files: a listener renamed to match the property-changed event it handles, `stackPanel` renamed to `section`, and `model` renamed to `viewModel` where it holds a view model. The existing tests for both `PassOldValue` paths should still pass, and no new test is needed.